This Stimulsoft report prints with its layout out of line. Headings do not sit over the values printed under them. Totals in the group and report footers do not line up under their columns or beside their labels, and band heights leave gaps or crowd the lines. Each band should print as one line, or two for the page header and the day group header. Every heading should stand at the same left position as its column, and every total should sit under its column. That way the printed report reads as a proper table.

The report is built entirely in code. Each StiText gets its own Left and Top, and each band its own Height, set wherever the component is created. Nothing ties a column heading to the data text under it or to the totals under that, so they drift apart. The same applies to the footer totals such as Text35, Text36, Text37 and Text38, and the SystemText counters. Band heights are also set independently, so the lines do not form a regular grid.

I want the layout to be stated once, near the end of construction, after all the texts exist. A small helper named Column takes a left position and the texts that belong in that column, so a heading and its values are placed together. For example, Text25, Text17, Text10, SystemText1 and Text36 all go at 9.2. A second helper, OnLine, sets a shared Top for the texts on the second line of a two-line band, at 0.5. PageFooterBand1, DataBand1, GroupFooterBand1, FooterBand1, HeaderBand1 and GroupFooterBand2 become 0.5 high, and PageHeaderBand1 and GroupHeaderBand1 become 1. I could fix each constructor call's coordinates one at a time instead. But that spreads each column across the file, and the next edit would break the alignment again. Grouping by column makes the intent readable. The sibling report gets the same helpers and the same treatment, so both stay consistent.

Widths are left as they are, so I still need to check that texts in neighbouring columns do not overlap at the new positions. For example, Text13 is at 15 and Text32 at 16. Any text left out of a Column call keeps its old Left, so I should check that every printed text appears in one. A test, or a rendered check, should confirm that each heading's Left equals the Left of its data and total texts, and that band heights match these values.